MyExtensionInfo no longer builds against the current project references. The quality-monitor calls point at a `BRIVOLIA` namespace that the rest of the server now reaches as `_BRIVOLIA`. The unqualified `License` name also seems to resolve ambiguously. The file needs to compile again without any change in behaviour.

Today the constructor fills `MonitorExpiration` by calling `CallMonitor.ShouldMonitor(ext, out _)`. Only when that returns true does it call `GetMonitorExpiration(ext)`. Both calls are written fully qualified as `BRIVOLIA.QualityMonitor.CallMonitor`. Neighbouring files are moving their imports and qualified names for QualityMonitor, Push, Mail and others to `_BRIVOLIA`, so this one has to follow. `License` probably clashes with a same-named type brought in by one of the other usings (ProtoBuf or SOLLAVEX.Configuration are the likely suspects, but that still needs a check). A file-level alias to `MyPhoneServer.Common.License` settles it once, so no use site has to be touched.

I'll keep the fully qualified form at the two call sites and not add a `using _BRIVOLIA.QualityMonitor`. That keeps any other types in that namespace out of this file's scope and away from further clashes. The ternary and the null fallback stay as they are. The check that matters is a clean build. After that, `MonitorExpiration` should be null whenever `ShouldMonitor` returns false and should equal `GetMonitorExpiration` otherwise.